A second type named Resources (probably localized strings) is now visible where the shared timing and style constants are used, so bare references such as the file-slot creation timeout become ambiguous or bind to the wrong class. They must keep resolving to the common constants so timeouts behave as before.

Right now the file-slot creation path reads the timeout as `Resources.CreateFileSlotApiTimeout`, both in the `WithTimeout` call and in the log message sent to `_melvimexLogReporter` when `createSlot.IsCanceled`. The bare name works only while the shared Resources class is the single candidate in scope. With another Resources in play, probably through a localization namespace, the compiler can no longer pick one. I could add a using alias in every file or write the fully global path. Instead I prefix with `Common.`, which inside the Melvimex.Internal.Models namespace should resolve through the enclosing Melvimex namespace. That keeps each call site short and readable.

The same qualification is needed everywhere the constants are used: poll periods, websocket ping and reconnect waits, the settings refresh timer, GC intervals and the footer HTML colours. One risk needs a check. If a namespace named Common exists nearer, under Melvimex.Internal, the `Common.` prefix would bind to that instead. Behaviour should not change at all. A build plus a test that a slow slot-creation call still returns false and logs the same timeout text would pin that down.